The tuple element names on the router interface don't say what the values are. GetAsioZoneInfo returns three unnamed fields, and its doc comment tells callers to read the implementation before trusting their order. GetZoneSplitterPairs labels its pair with zone first, player second. Callers should be able to read these shapes from the interface alone.

Right now IMatrixRouter.GetAsioZoneInfo returns a dictionary of (int, int, bool) with no names. Its summary admits that callers must check MatrixRouter to learn what each field means. That class names the elements DeviceNativeId and ChannelIndex, and its own comment calls them "device native id, channel index". I'm naming them on the interface as DeviceIndex, ChannelOffset and IsStereo, and documenting them as the ASIO device index, first output channel and stereo flag. The implementation needs the same names so its signature and the interface agree, and its summary comment should probably be brought in line too.

GetZoneSplitterPairs declares (Guid ZoneId, Guid PlayerId), while its doc says the keys are (zoneId, playerId). I'm relabelling both as (PlayerId, ZoneId). That assumes the router really builds and stores those keys player first, which is how PlayerManager assembles its own pairs as (playerId, zoneId). I still need to check that in the router before relying on it. Renaming tuple elements doesn't change the values, so any caller that read .ZoneId or .PlayerId by name has to be reviewed, because it may have been reading the wrong slot all along. A test should assert that each returned pair's PlayerId matches a known player and its ZoneId matches the requested zone.